Survival music misbehaves in two ways. On machines whose locale writes decimals with a comma, such as German, the song's marker file is read wrong. Its numbers use a dot, so the loop boundaries and possibly the BPM come out incorrect, and the wrong loop plays for a given time. Separately, a queued loop switch does not land exactly on the bar boundary inside an audio buffer. The music should read the same on every system locale, and loop changes should stay aligned to the downbeat.

The marker loader reads BPM and each marker's Start and Length with plain float.Parse, which follows the current culture. The file always writes numbers with a dot. Under a comma-decimal culture like de-DE, the dot is a group separator, so a value like 1920.5 probably parses as something far larger or fails. Either way Start, End and Length, after scaling by loopMultiplier, are wrong, and GetLoopIndexForTime answers wrongly. The format is fixed by the file, not by the user, so I pass InvariantCulture to each float parse rather than, say, swapping characters in the string. I leave the int.Parse of the ID alone: it is a plain integer.

In the audio callback, the check for whether a bar boundary falls inside the current buffer adds the elapsed time of sample i to beatTime. That time, (i / 2d) / sampleRate, is then divided by 2 again. The extra halving undercounts how far into the buffer we are, so the boundary is detected late, or missed within the buffer. The comment says the remainder of beatTime becomes the offset into the new loop to keep the downbeat aligned, and that only works if the in-buffer time is right. I drop the extra division so the comparison with BeatDuration uses the true position. I should still check that the division by 2 for interleaved samples matches how beatTime is advanced elsewhere, probably assuming stereo.

For a test, I load a marker XML whose boundary is at a fractional value, 1920.5, while CurrentCulture is set to de-DE. I restore the culture right after the load. Then I assert that GetLoopIndexForTime gives loop 0 at 0.6 seconds, loop 1 at 0.65, and loop 1 much later. That pins down culture-independent parsing of fractional marker values.